The hardware-facing tests do not exercise the application the way a user does. They call controller methods directly, hand the firmware window placeholder step panels, and read sensor signal values from the manager instead of the screen. A broken button, a hidden or disabled control, or a wrong panel path would still pass. The tests should drive the real buttons and read what is displayed. They should cover connecting from the Sensors tab, sleep and power-off, the quick pose calibration, the firmware update through to its window closing, and the backup-sensor password window.

Today the connect test sets ZALROVEX_MOTION_FILE, loads the start scene, opens a HelpTipsController itself and calls tip.OnClickOkButton(). It then asserts dataRatio on every entry of SenserManager.senserStatusList. The firmware test is similar. It opens FirmwareUpdateController directly and fills window.Steps with four bare GameObjects because the placeholder's list is empty. It then calls onClickNextStep and onClickRefreshSensor by hand. None of this proves that a button exists at the expected place, is enabled, or is wired to those handlers. It also does not show that the signal actually appears in the Sensors tab rows.

My approach is to click by hierarchy path. A small Click helper finds the child under a window's transform and passes it to UIEvents.Click. It asserts a non-null result, so a missing, disabled or non-button object fails the test instead of being silently bypassed. I prefer this to keeping the direct method calls with extra assertions, because the handlers are exactly what could be miswired. Once the clicks go through the real prefab, the fake Steps array goes away.

Several tests share setup, so I pull it into helpers. StartScene sets the motion file, loads the scene and sets SensorConfig.ConnectingPNStudioIP from params.ini. OpenSensorsTab calls the right panel's OnClickSensorToggle. ConfirmConnectTip clicks OkButton on whatever HelpTipsController is open, waits for Connect, and then runs 70 frames because the signal is read once a second. Wake clicks offset/AwakButton. ConnectFromTheBottomPanel opens the tip the way PlayerUI's connect button does. Signals reads the distinct ratioSprite texts of the grid's SettingsSenserItem rows. I add an alias of Object to UnityEngine.Object so that FindObjectOfType is unambiguous. Step becomes generic over Component via GetType, because the backup steps window also has a CurrentStep field.

The new tests follow from these helpers. The connect test expects 18 rows all showing "100%". The sleep test checks that a slept hub goes Unconnect and wakes again to "100%", while a powered-off one stays Unconnect with "0%". The calibration test goes through QuickCalibrationBtn. It checks "Step n of 3" for three steps and clicks CalibrateButton each time, looping frames with a 60 * 15 bound until the status is Calibrated or the window is gone. It ends on the window being destroyed and the "Calibration succeeded." message. The backup test opens the password window from TopMenuController's BackupSensorButton. With "backup" and with an empty entry, it expects the password tip to show, no steps window to appear, and the tip to go after about 3 s.

The edge cases shape the assertions. In the firmware flow with a sensor missing, clicking Next again would fail the Click assertion, because the OK button is hidden. So instead I assert that the Panel/CheckAllSensorConnect panel is active and that OkButton is inactive. I also add a final click on Finish and expect the window to be gone; Unity's destroyed-object equality makes window == null meaningful here. For backup, the steps past the gate are opened the way the password window opens them on success, as no password is made. On the network hub, Next loses the hub, so the guide stays at "Start" with the not-detected message. Closing it while its serial socket still exists should not break.

Every new test disconnects in a finally through ClosePNStudioDevice, so a failure does not leave the device open for the next test. Nothing outside this file needs changing, although the child paths such as "offset/SleepButton" and "MainPain/btnOK" still need a check against the prefabs.